When the price editor, or the high price editor on a range order, is left empty, the order dialog can still try to read a price from it instead of treating it as empty. These checks should behave like the stop price check, so an empty editor leaves the price at 0.

The price and high-price checks call ToString on the editor control itself, not on its Value. That string is probably never empty, since it is likely something like the control's type name. So the emptiness test does nothing useful, and these guards hinge only on Value being non-null. The stop price check already calls ToString on the Value, and the existing comment even points out the mismatch. The fix is to test priceNumericEditor.Value.ToString() and highPriceNumericEditor.Value.ToString() the same way. I'm not adding a helper for two call sites, and I'm not changing the casts.

For the range branch, this means an editor whose Value renders as an empty string now falls through to price = 0, which matches the comment above it. The outdated comment about the mismatch needs rewording. I should also check whether other editors in the file still call ToString on the editor itself. A test should cover the cases: with an empty Value, price stays 0 for a normal order and becomes 0 for a range order. With a number entered, price takes that number.